The wrapper classes that expose native simulation data (ships, naval bases, air entries, air groups, airbases, the campaign project and career history) are hard to read. They are full of redundant casts: `(uint)` on literals that are already unsigned, `(sbyte*)` on fields that are probably already `sbyte*`, and an enum cast on a value of that enum type. Many getters also store a result in a temporary only to return it. Please tidy these wrappers, and the same pattern in the terrain view control's key handling, so they read plainly. Every property must keep exactly the same values and null behaviour.

The wrappers now spell out conversions the compiler already performs. Each `NativeClassIDAttribute` wraps a literal such as `864547861u` in `(uint)`, which does nothing because the `u` suffix already makes it a `uint`. String getters like `UnitName`, `className`, `groupName`, `groupTypeNamesIniFilename`, `CampaignToProgressTo` and `CampaignToStart` cast the native field to `sbyte*` before passing it to `new string(...)`. `GetAirEntryUnitType` casts the result of `NativeGetAirEntryUnitType` to `EUnitTypeMng`. Several getters also assign a conditional expression to `result` and return it on the next line, with blank lines between.

None of this changes behaviour, but it hides the parts that matter. The lines I want a reader to notice are the null checks that turn a null native pointer into a null string rather than an empty one. The noise also makes it easy to assume a real conversion is happening. I plan to drop the redundant casts and return the conditional expressions directly, and to keep the existing comments. The `(float)` casts on `posWld.x` and `posWld.z` in the naval base location stay. That getter only loses its `result` temporary, since I am not changing how the coordinates are converted.

The risk is in the pointer casts, so each one needs checking against the native struct declarations before I remove it. If a field is already `sbyte*`, dropping the cast changes nothing. If a field is something else, two things can happen. An incompatible pointer type simply fails to compile. A `char*` field would be worse, because it would quietly bind to the `string(char*)` overload and read the bytes as UTF-16. That would not break the build; it would turn the names into garbage. So I confirm that `UnitName` on both `CShipEntry` and `unitModelEntryInfo`, `className`, `groupName`, the two ini filename fields and the two campaign fields are all declared as `sbyte*`. Likewise I confirm that `NativeGetAirEntryUnitType` is declared to return `EUnitTypeMng`. If it returned an integer, removing the cast would stop the build, since there is no implicit conversion from an integer to an enum.

The null handling has to come through unchanged. `UnitName` on the ship entry, `Name` on the airbase, the display name from `NativeGetAirEntryDisplayName` and both campaign properties still return null for a null pointer, only in one expression instead of two statements. The naval base name keeps its explicit `if` block and only loses the cast. The properties that pass the pointer straight to `new string` keep doing exactly that; I am not adding or removing any checks in this pass.

The same clean-up belongs in the terrain view control's dialog-code handling. It builds `new IntPtr((int)5)` into a temporary before assigning it to `m.Result`. The `(int)` cast on an integer literal is redundant, and so is the temporary, so I assign `new IntPtr(5)` directly. The comment explaining that 5 combines `DLGC_WANTARROWS` and `DLGC_WANTALLKEYS` stays.

Since the work is meant to preserve behaviour, tests should pin down behaviour, not structure. For each string property, a null native pointer must give null and a populated ASCII buffer must give the same string. That check would also catch a `char*` overload mix-up. The class ID attributes must still report the same numeric values. The naval base location must still map world x and z to the point's X and Y. The air entry unit type must still round-trip through the wrapper. For the terrain control, the dialog-code message must still return 5.